Files whose names end in ".pcf.Z" (compressed PCF fonts) never resolve to their listed content type. The lookup only ever sees the final extension, and the table entry is written with an uppercase letter. Such files should map to "application/x-font" whatever their letter case, and ordinary single-extension lookups should keep working as they do now.

At present the lookup takes Path.GetExtension(filename), which returns only the part from the last period onward, lower-cases it, and looks it up in m_types.content_types. For "font.pcf.Z" that yields ".z", so the ".pcf.Z" entry is never consulted. The entry itself is also unreachable for a second reason: the dictionary uses the default case-sensitive comparer, and every lookup key is lower-cased, so a key containing an uppercase letter can never match. I need to fix both.

I'll first try the compound key: take the extension of the filename without its last extension, prepend it to ext, lower-case it, and use TryGetValue, returning on a hit. Otherwise the existing single-extension path runs. I'll lower-case the table key to ".pcf.z" to match the convention described in the comment. For a name with one period the inner extension is empty, so the compound key equals ext, which is a harmless repeat lookup. A null filename still ends in a NullReferenceException, from the existing ToLower call after this first lookup. I'll update the comment to match. Tests should cover "x.pcf.Z", "x.PCF.z", plain ".pcf" and ".jpg".